Saving several related tables in one transaction misbehaves for new records. When the database assigns a key to a freshly inserted row, that row then looks modified, so in insert-first order it is sent to the database a second time as an update. If anything in the transaction fails and it is rolled back, those inserted rows are no longer marked as new, so the next save tries to update records that were never kept. New records should be written exactly once per save, and after a failed save they should still count as new so a retry inserts them.

Today the save method opens one connection and one transaction, points every adapter at it, and turns off AcceptChangesDuringUpdate. It then calls UpdateRows once per used table for each row state, in an order set by m_UpdateOrder. Each UpdateRows call asks its table for the rows in a given DataViewRowState and writes them. An inserted row that gets its key back from the database changes state and becomes modified. So when inserts run first, the ModifiedCurrent pass picks up the same row again and writes it twice. The catch block rolls the transaction back and says the rows keep their unsaved changes, but that is not true for inserted rows. They now look modified, and a retry would try an UPDATE of a row that does not exist.

For the double write, I will have UpdateRows skip any row already in _ChangedRows. That list already gathers everything written in this save, so it is the natural filter, and it costs nothing for the order where updates run before inserts. For the rollback, I will record every Added row across the used tables before any adapter runs. In the catch, before the rethrow, I will call AcceptChanges then SetAdded on each of these rows that is neither Added nor Detached. That makes them new again while keeping their current values. Detached rows are left alone because SetAdded would fail on them.

A test should save new dictionary records through the real modules, then check the database with a count query. It should show each record exists once and that an edited-then-saved record is still right. Ideally another test forces a failure and checks that a retry inserts the rows.